The PlayerController movement code, along with several other gameplay and UI scripts, carries redundant parentheses around single operands. Examples are the slingshot direction vector, the divisor x_speed, and colNormal inside a dot product. Other scripts add casts and class-name qualifiers that do nothing. This noise makes the physics math harder to read and review. The code should be tidied so expressions read plainly, with no change to any behaviour or result.

In PlayerController, three spots wrap a single operand in parentheses for no reason. The slingshot input computes direction as (data.initPos - data.pos), with nothing else in the expression. The fast-movement branch divides by (x_speed) when computing x and z from moveVec. The wall-slide projection passes (colNormal) into Vector3.Dot. None of these groupings affects evaluation, so removing them is purely cosmetic. I'm leaving the wider structure alone on purpose. The outer parentheses around the subtraction before .normalized in the wall-slide line do matter, and so does the grouping in the camera-yaw rotation. Precedence matters for a division chain. moveVec.x * MAX_SPEED / x_speed still parses left to right as (moveVec.x * MAX_SPEED) / x_speed, which is exactly what it does now.

The same cleanup applies to other scripts so the style stays consistent. There are parenthesised single operands in the mask scaling and the result button start position. There is an int cast on Length, which is already an int. There is a float cast on targetNumber passed to Mathf.Lerp and a double cast on ratio passed to Math.Min, and both widen implicitly to the same type. RBlockAnimation refers to its own EFFECT_TIME through the class name. Since every edit keeps the semantics, the main check is that the project compiles and that movement, wall sliding and the UI counters behave as before. Any existing play-mode tests of input direction and velocity should pass unchanged.